The vehicle page builds its sorted offer list in two separate places: once when it receives a vehicle object and once when it loads a vehicle by id. Any other path into the post-load step leaves the offer lists unset or stale. The offer list should be rebuilt, sorted by amount from highest to lowest, every time a vehicle finishes loading.

During initialization, the page model checks the kind of initData. When it gets a vehicle, it sets Vehicle, builds VehicleOffers as an ObservableCollection ordered by Amount descending, points FilteredVehicleOffers at that collection, and then awaits VehicleLoaded. When it gets a Guid, it calls LoadVehicle and repeats the same two assignments before VehicleLoaded, but only if Vehicle is not null. That is duplicated code. Probably there are other places that call VehicleLoaded, for example after a refresh, and they do not rebuild the collections, so the UI can show old offers.

I am moving both assignments to the top of VehicleLoaded. Putting them in a shared helper would also work, but every caller already runs VehicleLoaded at this exact point, and it already sorts Vehicle.VehicleOffers. With the assignments gone, the Guid branch no longer needs braces. VehicleLoaded reads Vehicle.VehicleOffers without a null check, so I still need to check whether other callers can reach it while Vehicle or its offers are null. A test should show that both init paths produce FilteredVehicleOffers sorted by Amount descending.